The minor-upgrade service restart issues sc.exe stop and then sc.exe start immediately. It then runs the psql verification without checking the service state in between. The start can fail against a service that is still stopping, or psql can hit a server that is not yet accepting connections. The restart should wait for the service to settle at each step so the passwordless-login check is reliable.

UpgradeMinor tolerates a non-zero exit from sc.exe stop because the service may already be stopped. After that it calls sc.exe start at once, and if start succeeds it goes straight to ClusterVerification.PsqlAsRole. sc.exe stop returns before the service is actually down, so the start can race the stop. Likewise, a successful start only means SCM accepted the request. I'll poll sc.exe query after stop until the state is STOPPED, reusing the existing stopped-wait loop, which probably also treats FAILED as settled. After a successful start I'll add a parallel wait for RUNNING that returns false early on STOPPED or FAILED and gives up after 60 polls at one-second intervals. pg_ctl runservice reports RUNNING only once the server accepts connections, so the psql check should then see a live server.

The upgrade tests must now expect the query calls. When start fails the sequence is stop, query, start, with no second query. On success it is stop, query, start, query, then psql. With exit code 2 there should still be no runner calls.